When a virtual machine is built from a source computer, its network adapters can only be set to be created and connected to a named network. The IP setup cannot be chosen. Users need to give each VM adapter either DHCP or a fixed address, mask, gateway and DNS, or have it take the settings of the matching source adapter. Otherwise, migrated servers come up with the wrong network configuration.

NicOptions today holds only createNet, connectNet and networkName, plus IsEquals, which still needs a look. Nothing records how the guest adapter is addressed, and nothing ties it to a source adapter. I am adding a TcpIpOptions value that defaults to a fresh instance, so DHCP is on by default and a new adapter is never null. I am also adding a UseSourceIP flag and a SourceServerTcpIpOptions object holding what was read from the source machine. I keep the source settings separate rather than copying them into TcpIpOptions. That way the user's manual choice survives if they toggle UseSourceIP off, and the edit dialog can show the source values read-only. To pair the adapters I store the source adapter's MAC in sourceServerMac. It is a public field, unlike the other members.

SourceServerTcpIpOptions may be null when nothing was read from the source, so callers must handle that. The edit form already substitutes a default for null. IsEquals probably needs to compare the new members. Cloning code, the code that fills in source settings, and the code that applies the settings in the guest also need checking. A test should check the DHCP default and that toggling UseSourceIP leaves TcpIpOptions unchanged.